The mask-files test helper that saves calibration output collects every file in the Output Files folder, including files that other runs or tests left behind. It should track only the files written by this save, so cleanup and assertions touch the right files.

Right now the helper loads a sensor file and clicks Calibrate. It then answers the "Files Saved at Output Files folder." message box and adds everything that Directory.GetFiles(OutputFolder) returns to the saved list. Only after that does it pull the file prefix out of form.Receive.Text, from the text after the last "File prefix: ". Because the listing is unfiltered, saved picks up stale or unrelated files in the shared folder. Those can then get deleted or checked by mistake, and tests that run next to each other can interfere.

The form already reports the prefix, so I'll read it first and filter the listing with prefix & "*". I'll still return the prefix, so callers don't change. I'll also check whether other tests in the class assume saved holds every file in the folder. A test should pin down that saved holds only files starting with the returned prefix, even when an unrelated file is already in the folder.